Two Vortex controls misbehave. Pressing the motor slider's knob and letting go without dragging can change the slider's value, when it should keep its starting value. A hub set to tilt up to a negative angle does not settle at that angle or report itself as up. Both should behave as users expect.

For the hub, I suspect the controller compares the transform's localEulerAngles.x directly against rotationUp. Unity reports that angle in the 0 to 360 range, so a target of -30 never matches. The tilt probably overshoots or never stops, and hubIsUp stays false. I want the comparison done as a signed angular difference, for example with Mathf.DeltaAngle, rather than by normalising rotationUp itself. That way positive targets keep working. The Triangle lift's negative direction probably needs the same fix, so I should check it for the same pattern. For the slider, SnappingSlider probably recomputes or snaps its value on press or release from the pointer position, even when nothing moved. A click with no drag should leave Value alone.

The existing Vortex walkthrough test should gain a press and release on dreherMotorSlider/thumbBtn, then assert that Value is still 0.5. A new test should set rotationUp to -30, close the restraints, and toggle the main hub. After a few seconds it should assert that hubIsUp() is true and that localEulerAngles.x is 330.